RestorableTexture2D subscribes to the graphics device's DeviceReset event in both constructors and never unsubscribes. The device therefore keeps every such texture alive, even after it has been disposed, and a later reset still refreshes textures that are already gone. Once a texture is disposed, the device should drop its reference to it and stop restoring it.

Today both constructors attach an anonymous delegate to GraphicsDevice.DeviceReset that calls NotifyContextReset. One comment even states that the handler is never removed, so the device holds a reference to this texture. Because the delegate is anonymous and never stored, nothing can unsubscribe it. Each texture stays reachable from the device for the device's lifetime. A reset after disposal would probably also try to restore a disposed texture.

I'll keep the handler in a local EventHandler so the same instance can be removed, and subscribe to the texture's own Disposing event to detach it. I'll also keep the device in a local, because by the time Disposing fires the GraphicsDevice property may no longer be usable. The same change goes into both constructors. A test should dispose a texture and then confirm that a device reset no longer calls NotifyContextReset on it, and that the texture can be garbage-collected while the device is still alive.